The mission studio turns a draft block into a program block, but that code still uses names and shapes from an older program model. It refers to sensor, unit, action, expression and block kinds the model no longer defines, and it reads conditions with an out-of-date call. Building the studio fails, or blocks come out wrong. For example, the gauge maximum is never carried, and log and ask blocks lose their flags. Each draft kind should build the matching block in the current model, so programs made in the studio behave as the model expects.

Today, building a draft block checks block kinds the current model does not define: CallOperation, Note, Comment, Prompt and RepeatUntil. It also uses the old comparison names LessThan and GreaterThan, the sensor default Altitude, ProgramUnit.None, ActionKind.SetTarget and ProgramExpressionKind.LocalVariable. In the related code, the default-draft factory and the event draft also still use old names such as Wait, SetProperty, WaitUntil and Temperature. So this builder is not the only part left behind. This is not just a matter of renaming. Each check has to point at the block that actually carries that feature.

The secondary-value path matters most. Before, a call carried its first argument as the secondary value and passed an empty argument list. In the model as it stands, the default drafts give WaitUntil a single argument, a constant with id suffix "-max" and value 100, and that kind becomes ShowGauge. So the gauge is what needs that treatment: its maximum becomes the secondary value, and the argument list is empty. I keep the guard that yields null when Arguments is empty, so a gauge draft with no maximum still builds. Every other kind keeps its Arguments and OriginalSecondaryValue unchanged.

For the flags, color now goes to Log and SetButtonColor, and Notice belongs to Log. AskVariable and PauseGame are gated on AskPlayer. Gating on Kind stays, so stale state from another kind still cannot leak into the built block. The condition check moves from RepeatUntil to ProgramBlockKind.Verbose, alongside If, While and WaitUntil. The name Verbose is unclear to me as a condition-bearing block. I will update the nearby comment to match, and I should check that this kind really has a condition editor before trusting the mapping. The named-target trim now applies to SetTargetVessel. The fallback value type for actions with no type becomes a Scalar number.

When changing a variable, a local target is now read through ProgramExpressionKind.OperationArgument and a global one through Variable. I assume locals inside an operation are its arguments in this model, but that needs a look at how the evaluator resolves names. The comparison switch keeps its index order: 0 less, 1 less-or-equal, 2 equal, 3 greater-or-equal, anything else greater. Only the names Less and Greater change. ProgramConditionProjection.TryRead now takes out parameters instead of ref. The early return on failure still comes before anything is written back, so the draft keeps its sensor, comparison and threshold, as the comment promises. The default sensor becomes AltitudeAgl. The comment further down still says "Altitude" for the default, and I may want to tidy that.

Other places have to move in step. The inspector's picker and SAS check, the event draft's When, OnPlayerSignal and OnPlayerKey handling, and the UI inspection harness all need the same vocabulary. Otherwise the project will not build as a whole.

Tests should pin down the following:
- A ShowGauge draft built from defaults yields the max-100 constant as its secondary value and no arguments.
- A gauge with an empty argument list gets a null secondary value.
- A Log block keeps Color and Notice, while an Action block drops both.
- An AskPlayer block keeps AskVariable and PauseGame.
- Comparison indices 0 through 4 map to the expected kinds, including the fallback.
- A named SetTargetVessel draft trims its name, and any other action gets null.
- A changed local variable reads an OperationArgument.
- An unreadable condition leaves the draft untouched.